When a timestamp carries an encoded CRL, the code that serializes it re-parses those CRL bytes into a new constrained ASN.1 tag instead of writing them out unchanged. The CRL should be emitted exactly as supplied, keeping the encoded output faithful to the original bytes.

Right now, when Ts.EncodedCRL is non-empty, the code adds a constrained field to Tag and calls LoadFromBuffer on the CRL bytes. That parses the CRL and then rebuilds it from the parsed tree on save, so the output depends on the parser and re-encoder round-tripping exactly. It also wraps the CRL in a freshly created container tag. Since EncodedCRL is already a full DER element, carrying its own tag and length, there is no reason to decode it. Any re-encoding difference could change bytes that later have to match a signature or hash.

Instead I add a simple field, turn off WriteHeader, and set Content to the raw CRL bytes, so the element goes out verbatim. Buf stays untouched in this branch. That does not matter, because the following code reuses it as the output buffer. A test should encode a timestamp with a known CRL and check that those exact bytes appear in the output. It should also check that an empty or null CRL still adds no field.